Country checks across the POS use bare numeric ids such as 1, 2, 7 and 125, and the reader has to guess which country each one means. Make every country comparison name the country it means, for example Denmark or Sweden, without changing any behaviour.

In this view, the switch on GlobalInfo.CompanyInfo.CountryId maps the id to a numeric currency code. Id 1 gives 208, 2 gives 752, 7 gives 578, and 3, 5, 8 and 125 give 978. Unlike a similar switch elsewhere, this one has no comments, so nothing in it says which country each number stands for. I want each case to name its country through the SupportedCountries enum. That enum probably already exists, since other views need it too.

I'll cast the enum to int in each case label and leave CountryId as an int. Changing the type of CountryId would touch far more code. The mapping I rely on is Denmark=1, Sweden=2, Norway=7, Germany=3, Finland=5, France=8, Netherlands=125. Before editing, I need to confirm those are the enum's actual values, because one wrong value would quietly change the currency code. The same replacement has to go into the other views: the PosPlus Sweden checks, the language defaults, the Nets totals, the error titles and the settings tabs. A test should check that every country id still gives the same currency code as before, and that an id with no matching case still leaves the code at the value it had before the switch.